Pressing Ctrl+D in the editor does nothing today: the key is caught, but no action follows. Users expect it to duplicate whatever is selected, as the same shortcut does in other design tools. This saves them a manual copy and paste.

CloneCommand is a RoutedCommand bound to Ctrl+D. Its Execute method has an empty body, so the key is claimed and handled without any effect. That is worse than leaving the key unbound, because the user gets no feedback at all. The menu already has copy and paste, reached through the ExcuteMenuCommand singleton with EnumMenuCmdType names. The simplest faithful clone is to call ExcuteCommand with CopyCommand and then with PasteCommand, in that order. I prefer this to writing a separate duplication path inside the command. Routing both steps through the shared handler means the clone behaves exactly like a menu copy-then-paste, with the same paste offset and undo handling, assuming the handler provides those.

One side effect is that cloning overwrites whatever is on the clipboard. That probably matters less than staying consistent with the menu. CanExecute should still be checked, so that Ctrl+D with nothing selected does not paste stale clipboard contents. The class summary also needs to be updated to describe the new behaviour. A test should pin down that one Ctrl+D leaves the selection duplicated exactly once.